Callers of the string helpers in KStringTools have to write everything as static calls, for example KStringTools.ToMD5(s), KStringTools.eq(a, b) and KStringTools.stringExit(arr, x). That reads clumsily at call sites. The helpers should also be callable directly on strings and string arrays, so that call sites read naturally, and existing static calls must keep working.

KStringTools is an ordinary non-static class whose members are all static helpers. ToMD5 takes a string and returns uppercase hex, computed over Encoding.Default bytes. eq compares two strings, returning true when both are null. stringExit returns false for a null or empty array or a null param, and otherwise checks the array. The straightforward way to let callers write s.ToMD5(), a.eq(b) or arr.stringExit(x) is to make these extension methods. C# only allows extension methods in a static, non-generic class, so the class itself has to become static. That rules out keeping it instantiable. Making only these three helpers extensions, rather than the whole set, keeps intellisense on every string uncluttered.

Making the class static breaks any code that does new KStringTools() or inherits from it, so I still need to search the project for either. Static-style calls keep compiling, and ToMD5's Encoding.Default behaviour is left as it is. Null receivers need care. a.eq(b) with a null a still calls the method, which handles null, and arr.stringExit(x) returns false for a null array. s.ToMD5() on null behaves like the static call did. Tests should check that the extension form and the static form give identical results for null, empty and normal inputs.